The asset assignment report page reads the employee and "assigned by" dropdowns into variables called employeeName and assignedBy, and the binding method takes an employeeName parameter. The values are really identifiers, since they end up in the @EmployeeId and @AssignedById parameters of the stored procedures. The mismatch makes the filter logic misleading to read and invites someone to pass a display name where an ID is expected. The names should say what the values hold. The report's behaviour, which stored procedure runs for each filter combination and with which values, must stay the same.

Today lnkLoad_Click takes ddlEmployees.SelectedValue into employeeName and ddlAssignedBy.SelectedValue into assignedBy, then branches on which of those, the asset code and the date are filled in. In every branch it passes them positionally to BindAssetDetails. That method's signature already calls the third argument assignedById, but the second is still employeeName. Inside, every place that builds parameters sends employeeName as @EmployeeId. The value is clearly treated as an employee identifier, even though every name around it says otherwise.

The fix is to make the names match the data. In the click handler, employeeName becomes employeeId and assignedBy becomes assignedById. In BindAssetDetails, the employeeName parameter becomes employeeId, so it reads the same way as assignedById, which already sits next to it. Every IsNullOrEmpty check and every SqlParameter construction that used the old names has to follow: the date branch with all three filters, and the no-date branches for all three, asset plus employee, and employee alone. The assigned-by-only branch in the click handler also needs the new local name. I'll keep the branch order, the conditions and the dd/MM/yyyy to yyyy-MM-dd date handling exactly as they are.

The code hints at a broader option: the stored procedure names themselves say EmployeeName, for example spGetAssetAssignmentDetailsByCodeAndEmployeeName and spGetAssetAssignmentDetailsByEmployeeName. Renaming those would be more consistent. But it means changing database objects, coordinating a deployment, and possibly touching other callers. That goes well beyond a readability fix in one page, so I'll leave the spName strings alone. The SqlParameter names are already @EmployeeId and @AssignedById, so the C# side will line up with them once the locals are renamed.

BindAssetDetails is private, so any callers should be in this same class. The handler calls it positionally, and a positional call doesn't care about parameter names. I still need to check the rest of the class for any call that uses a named argument such as employeeName:, because that would stop compiling after the rename. I also need to look for a second overload or a remaining reference to the old identifiers in the parts of the method I'm not touching. The compiler will catch any stray reference, which makes a pure rename low-risk.

On edge cases, nothing should move. Empty dropdown values still fail IsNullOrEmpty the same way. Nulls passed for the missing filters still fall through to the same branches. The comment noting that no branch runs when nothing is selected and there is no date describes behaviour I'm deliberately not changing in this pass. The method's summary comment lists the filter patterns in terms that still fit. I'll reread it so it doesn't mention an employee name where an ID is meant.

For verification, the important thing is that the stored procedure selection and parameter values are identical before and after. A useful test would drive BindAssetDetails, or the logic that picks spName and sqlParams, through each supported combination: all three with a valid date, all three without a date, asset with employee, asset alone, employee alone, and assigner alone. For each case it should assert which procedure name is chosen and that @EmployeeId and @AssignedById carry the dropdown values unchanged. If that logic can't easily be reached from a test, a manual run through each filter combination on the report page, comparing the grid output with the current build, would do the same job.